The companion (伙伴) panel's attack and health values do not follow the companion's level. Feeding a spirit beast raises its level, but its attributes are not recomputed from it. A freshly obtained 赤焰狐 at 一级 should show 攻击 20 and 生命 200, and after one feeding at 二级 it should show 攻击 22 and 生命 220. The player's level within a stage should also read consistently as the number of levels gained in it. That way a stage's evolve point lines up with 十级 rather than one level past it.

Today `Pet` stores per-attribute `mBaseVal` and `mChangeVal`, and `ChangeVal` just returns the raw `mChangeVal` array. The header comment describes that array as "the values reached as it levels", so nothing ties it to `CurLevel`. Whatever shows the attributes, probably the companion panel reading `ChangeVal`, therefore shows the same numbers before and after feeding. The data reads naturally as growth per level: base 20 attack at the stage's first level, plus 2 for each level gained. The missing piece is the arithmetic.

I could add a new property and leave `ChangeVal` raw. But then every caller that displays attributes would have to be found and switched. Keeping the name and having the getter return `mBaseVal[i] + mChangeVal[i] * CurLevel` puts the fix in one place. The getter builds a fresh array each call, so callers can't corrupt the stored growth. `CurLevel` 0 yields the base values. I am treating `CurLevel` as levels gained in the stage, and `mLevelMax` as how many levels the stage can gain rather than its highest level. I will update the field comments and the class header to match. The loop runs over `mChangeVal.Length` and indexes `mBaseVal`, so it assumes both arrays line up attribute for attribute with `BaseType`. The loader probably guarantees that, but it is worth checking.

Tests should pin the displayed attributes at 一级 (攻击 20, 生命 200) and after one feed at 二级 (攻击 22, 生命 220). The evolve test's setup also has to follow the new meaning of `CurLevel`: nine levels gained shows 十级 and offers 进化. I will still look at anything else that compares `CurLevel` against `LevelMax` or adds it to `Level`, so it agrees with this reading.